Showing the curtain with no callback throws a NullReferenceException, because the code records the caller's name from the callback without checking for null. Callers should be able to show the curtain without a callback and still get the curtain shown.

Right now the show path builds stackStrcbShowCallBack from curtainCallBack.Method.DeclaringType and curtainCallBack.Method unconditionally. A null callback therefore throws before cbShowCallBack is assigned and before mCurtainUI.Show() runs, so the curtain never appears. I keep the recording but make it conditional: for a null callback I store string.Empty and otherwise keep the same "Type:Method" text. Skipping the assignment would leave a stale caller name from an earlier show, which could then appear as the "上次调用" text in a later conflict warning. Storing null instead of empty would risk similar trouble wherever that field is read.

The conflict warning just above also reads curtainCallBack.Method. Its guarding condition still needs a look to confirm it cannot run with a null callback. A test should call the show path with null and check that it does not throw and that the UI is shown. It should also check that a non-null callback still records its "Type:Method" string.